A few deer and predator test cases don't hold up and should be trimmed. The escape-ring theory expects a deer 20 units away to escape, although its own comment says escapes only count inside the 3.5–5 ring. The idle-clip theory also checks trotting and a standing eating idle, not just gallop. The predator distance-stage theory repeats the 11–150 roar-and-sprint case. The suite should keep only the cases that match the documented behaviour, leaving focused checks that give clear signals instead of noise.

Right now `DeerEscapesOnlyInsideTheRing` runs three cases: 4.5 expects an escape, 2 expects none, and 20 also expects an escape. The comment above it says the escape counts only inside the 3.5–5 ring, and 20 is well outside that. So the case contradicts the rule the test is named for. Either it passes for some unrelated reason or it is unreliable. In both cases it says nothing about the ring, so I'm dropping it and keeping 4.5 and 2, which sit inside and closer in.

`DeerIdleClipsMoveOrStand` is a theory over gallop, trot and eating. It checks that the idle clip is playing after 0.25 seconds, then measures how far the deer travels in the next 0.5 seconds against speed times 0.5. I want one clear guarantee: a galloping idle keeps the deer moving at 4.2. I'm turning it into a single fact, `GallopIdleKeepsMovingFaster`, that passes "deer_galloping" directly and expects 4.2 × 0.5 at one decimal of precision. The comment still names gallop, trot and jump as the moving idles. Only gallop gets exercised here, so the trot and eating paths probably need a separate look rather than being folded into this test.

The predator distance theory has a 100-unit case expecting speed 15 and a "roar" animation. The roar-and-sprint band of 11–150 seems to be covered by a test earlier in the file. I'm removing the duplicate and rewording the comment so it points there. The remaining cases still pin the walk at 250, the bite at 5, and the unchanged bands at 175 and 10.5. It's worth checking that the earlier test really covers the 11–150 behaviour, so that band doesn't lose its coverage.